In the Animation Editor's animation loading code, the loop that reads weapon hard points names its count and XML node as if they were particles. This is misleading to anyone maintaining the loader. The weapon-loading code should read clearly as handling weapons, with behavior unchanged.

When an animation has a weapon and j is 0, the loader reads Number_of_Weapons into a variable called nNumParticles. It then iterates that many Weapon_Hard_Point elements, holding each in particleNode, and builds a CWeapon from its Weapon_X_Position and Weapon_Y_Position. The logic is right, but the names were probably carried over from particle-loading code. That makes it easy to confuse this block with particle handling, or to reuse the wrong variable when editing nearby.

I'll rename the count to nNumWeapons and the element to weaponNode, and leave the parsing, the loop bounds and the additions to animation.Weapon and LB_Weapon as they are. These are locals inside this block, so nothing else should need to change, though I still need to check that the new names don't clash with any variable in the enclosing scope. Since behavior doesn't change, loading an animation with several weapon hard points should still give the same weapon positions.